Many EBX type classes pass a casted null, such as `(global::System.Type)null` or `(System.Type)null`, as the type argument of `EbxFieldMetaAttribute`. These casts are noisy and written inconsistently from file to file. I want a plain `null` everywhere, with the attribute values left unchanged, so the generated SDK sources read cleanly and uniformly.

Each `EbxFieldMetaAttribute` usage right now passes the third argument as a casted null. Some files use the fully qualified `global::System.Type` and others use `System.Type`. The cast is probably there to steer overload resolution. If the attribute's constructors have no other overload taking a reference type in that position, then a plain `null` resolves the same way and the cast is just clutter. I'll confirm that against the attribute's constructor list before changing anything. If some other overload would also accept `null` there, the call becomes ambiguous and the cast has to stay.

The change is mechanical and applies to every usage across the Sdk.Ebx and FrostySdk.Ebx classes, including the ones not in this file. Whatever produces these sources should probably be updated as well so the casts don't come back. The first two numeric arguments keep their current values and suffixes, and so do the boolean and the trailing integer, such as `true, 24883`. The surrounding Hash and FieldIndex attributes stay as they are too. A good test is a build plus a reflection check showing that field metadata still reads back with the same values and a null type.